The rule for substituting a form field's value into an expression is written out inline in three separate places in the expression-execution code. The rule is: an empty field that sits outside a quoted text literal becomes 0. Each copy is a long one-line conditional with the quote-counting logic buried in it, and only one copy carries a comment explaining it. This is a cleanup with no change in behaviour. The rule should live in one place, be documented there, and behave exactly as it does today at all three call sites, so future fixes cannot drift apart.

Today each of the three substitution loops finds the text between brackets, looks the name up with CommonFunction.FindControl, and, when a control is found, assigns sNewValue with the same ternary. If the control's trimmed Text is empty and the count of pieces from splitting the prefix of sExpression up to pos on single quotes is odd, it writes "0". Otherwise it writes the control's raw Text. A missing control leaves sNewValue as an empty string. An odd piece count means an even number of quotes precedes the bracket, so the field is outside any literal.

The problem is duplication, not wrong output. The quote-parity trick is hard to read inline, and the explanatory comment sits only at the first site. I'll pull the expression into a private static helper that takes the control, the expression, and pos, and returns the string. Each site then calls it in place of the ternary. Making it static fits, because it touches no instance state. The comment moves into the helper, next to the parity check. I trim the comment at the first site so it only describes the missing-control case, which still lives at the call site. I considered moving FindControl and the null check into the helper as well. I'm keeping them at the call sites, because the variable names differ between loops (controlN versus sControlN) and the null fallback is a separate concern.

The edge cases must survive unchanged. Whitespace-only text still counts as empty, but non-empty text is returned untrimmed. pos must remain the index of the opening bracket in the current sExpression. Replace is called after each lookup, so the helper must receive the expression as it stands at that moment, which it does. An empty field inside quotes stays an empty string. Escaped doubled quotes keep the same parity behaviour as before, since the logic is copied exactly.

Nothing else needs to change. A test should check four cases: an empty field outside quotes yields 0, an empty field inside quotes yields an empty string, whitespace-only text is treated as empty, and a missing control yields an empty string. It should also check that results match across all three execution paths.